When the end page of an export range is full or closed, the final logbook total comes out wrong or empty. Line 14 of such a page holds the page totals, and a closed line has no date. The export should show the correct totals for those pages too.

Right now the final total is looked up by first getting the highest line of the end page with PagecdvTableAdapter.GetMaxLigne. The totals are then fetched with TotalcdvTableAdapter.GetDataByPerf for carnetF, pageF and that line. That works for an ordinary flight line. On a full or closed page, though, the highest line is 14, and it holds the page totals. A closed line has no date, so a query keyed like a normal flight line probably doesn't return the right row. The carried-forward totals are already read through TotalreportTableAdapter.GetDataByPerf, which takes the page and then the logbook and doesn't depend on a date.

So when max equals 14, I'll read Tabletotal through that report query, and every other value keeps the existing path. A separate concern is that the logbook creation paths need carnetmax set to the new logbook number alongside nocarnet.

A test should export a range ending on a page closed at line 14, a full page, and a partial page. It should check that totalcarnet matches the page totals each time.